The mission controller is cluttered with redundant casts. Calls to the generic FindObjectOfType, FindObjectsOfType, GetComponent and Instantiate helpers already return the requested type, yet each result is followed by an "as" cast to that same type. There is also a local variable in the mission-complete path that is assigned and never read. The IDE and compiler flag these as noise, which hides real warnings. The file should read cleanly with these warnings gone, and gameplay behaviour should not change at all.

Throughout this class, scene objects are looked up with Unity's generic helpers. Examples are touchController, timeManager, hudController and canvas during setup, the ScrollingBackground array in onTouch, the AbilityGroup and instantiated ability prefabs in initAbilities, the CommandGroup array in onAllGroupsCompleted, and the TouchController lookups in WarpOut, OnPlayerExplosion, the tutorial completion delegate and the mission-complete path. Every one of these results is followed by an "as T" where T is the type the generic call already returns. For FindObjectOfType<T>, FindObjectsOfType<T> and GetComponent<T> the generic overloads return T or T[] directly. Instantiate is called on config.Ability.gameObject or config.Button.gameObject, and the generic Instantiate<T>(T original) infers T as GameObject from that argument, so it already yields a GameObject.

Because of this, each "as" is an identity conversion. It cannot fail and cannot turn a non-null value into null, so removing it leaves runtime behaviour the same. That includes the null checks that follow some lookups, such as the !envManager check on EnvironmentManagerBehaviour, which was never cast to begin with. One spot needs care: the parenthesised (Instantiate(...) as GameObject).GetComponent<AbilityButton>(). Once the cast goes, the parentheses go too, and the call chains straight off Instantiate. That is still correct because the return is a GameObject.

I could go further and replace the repeated FindObjectOfType<TouchController>() calls with the cached touchController field. But that field is set in one place and may be stale or null in the tutorial delegate or after a scene change, and it would change lookup timing. I keep this to a mechanical cleanup, so the separate lookups stay as they are. For the same reason I leave the newer FindFirstObjectByType APIs alone, since moving to them is a behaviour and API-version decision.

In the mission-complete summary, "int currency = earnedCoinsOverAll;" is assigned and never used afterwards. The code below uses points, stars and totalKilled, and earnedCoinsOverAll itself stays in use where it is accumulated. Deleting currency removes the unused-variable warning and nothing reads it. I should still search the rest of the method to confirm no later reference to currency exists before dropping it. The compiler will tell me anyway if one does.

Other files in the project probably contain the same pattern, and the same treatment applies there. Each site needs the same check: confirm that the call is the generic overload, or that the argument's static type already matches the cast. A non-generic Instantiate(Object) returns Object, and there the cast is meaningful and must stay. Any site that passes a component rather than a GameObject also needs a look, so I don't change a real downcast into something else.

There is no logic to pin down with a new test, since the change is type-identical. What matters is that the project compiles with no new errors and that the redundant-cast and unused-variable warnings for this file disappear. A quick play-through should also pass: mission start, the touch-to-begin fade of the scrolling backgrounds, ability and button spawning, a win via command groups, player explosion, and the tutorial completion path. Any existing edit-mode or play-mode tests should behave exactly as before.